The two private helpers in the registration form that turn text into Base64 and back have cryptic names, TB64 and BT64. They read like abbreviations that are easy to swap by mistake, and nothing at the call sites says which one encodes and which one decodes. Please give them descriptive names that match the Polish naming used elsewhere in the form, so their direction is obvious. Every place that calls them must keep working. The registration address and its query string must come out exactly as they do now, with no change in behaviour.

Right now the form has two private string helpers. TB64 takes a string and, if it is not null, returns Convert.ToBase64String of the bytes from System.Text.Encoding.Default. If it is null, it returns null. BT64 does the reverse: Convert.FromBase64String, then Encoding.Default.GetString, and again null in gives null out. Both names are two letters plus "64", and only the order of the letters says which way they go. TB64 is used heavily in two places that build the same registration URL. Each time it wraps the surname, name, street, postal code, town, NIP, phone, WWW and email text boxes plus the program string before they go into the String.Format calls.

The trouble is readability, not behaviour. Someone reading those String.Format blocks has to jump to the helper's definition to learn that every field is Base64-encoded. The near-identical name of the decoding helper makes a wrong swap easy to miss in review. The rest of the form already uses Polish for methods and controls, such as Odczytaj, nazwiskoTextBox and miejscowoscTextBox, so Polish verb-style names fit best. I'll rename TB64 to KodujBase64 and BT64 to DekodujBase64.

I thought about merging the two into one method with a direction flag, or moving them into a shared utility class. A flag would make call sites less clear, not more, which defeats the point. Moving them would spread a pure rename across other files for no gain, since both helpers are private and used only inside this class. I'm keeping the bodies exactly as they are: the null check, Encoding.Default and the Convert calls all stay. Changing the encoding to UTF-8 might be worth a separate discussion, but it would change the bytes sent to the server and does not belong in a rename.

What else has to change: every call to TB64. I know of the two URL-building blocks, and each has ten calls. Both blocks get the same edit, so the two paths keep producing identical query strings. For BT64 I still need to search the class for callers. If there are any, they must be renamed in the same step or the build breaks. Because the methods are private, no other file can refer to them. The risk is confined to this class, and the compiler will catch any missed call site. Reflection or string-based lookups of these names seem unlikely, but a quick search for the old names as text is cheap insurance.

For testing, the key point is that the generated registration URL is byte-for-byte the same before and after for a given set of field values. That includes empty text boxes, non-ASCII Polish characters under the current Encoding.Default, and a null program string, where null has to pass through unchanged. A round-trip check that DekodujBase64(KodujBase64(s)) equals s for ordinary strings would also guard the pair. A clean build is the main proof that no reference to the old names is left.